The options menu is hard to read and maintain because it talks to the game object, the file helpers, the audio helpers and the button-texture generator only through meaningless names. Its base class already uses the readable scrolling-menu panel API, and sibling menus such as the gift screen and the debug view are moving to readable names for the game controller, the save-file helpers and the audio helpers. The options menu should follow, so it keeps compiling against the renamed classes and members and its behaviour can be checked by reading it. Loading, saving and the option callbacks must behave exactly as they do now.

The options menu already derives from ScrollingMenuPanel, but its constructor still takes the old game type O2008. Every collaborator is reached through an opaque name. O2712 handles save paths, file existence and JSON load and save. O2765 holds the volume statics and plays the button sound. O1742 builds button textures. The game's fields O2036, O2037 and O2038 are what the option callbacks write to. None of this says what it does, and the other menus that share the panel base are being rewritten against the readable names, so this file has to move with them.

The need is mainly a matching one. The sibling menus now call `base(theGame)` with a KenoGame, and the panel itself probably now takes KenoGame, so `OptionsMenu(O2008 owner) : base(owner)` has to become `OptionsMenu(KenoGame owner)`. The same logic applies to the helpers. The gift screen uses Utils.getTimestamp, CItem.whiteButtonBox and UtilsAudio.play_button. The about menu uses UtilsAudio.play_button and `game.options.showMenu()`. Those are the names this file should use. O2712.O2731 becomes Utils.get_save_path, O2729 becomes file_exists, O2738 becomes load_json and O2726 becomes save_json. O1742.O1748 becomes CItem.whiteButtonBox. The O2765 calls and statics map to UtilsAudio: getButtonVolume, setMusicVolume, play_button, and the four volume fields. The three game fields map to earlyMouseDownY, allowFrameDings and showStatsBar.

I could also rename the remaining opaque types in this file: the option button O2920 and its O2922 setting, the O814 buttons, and the Futile atlas calls O58 and O60. Other files still use those same names, so renaming them here alone would break the build or leave things half done. I leave them for a sweep across the whole project. The only edits here are the collaborator references whose new names the other files already use. I also keep the method names and flow of the menu's own code: getOptionsFilePath, loadState, saveState and the on...Change callbacks.

The constraint is no change in behaviour, so every value and condition stays the same. loadState still returns early on the web player and when the options file is missing. The speed callback still maps settings 0 to 4 onto 2.0, 1.5, 1.0, 0.5 and 0.2. The toggles still map 0 to false and 1 to true. The main and ambient volume callbacks still call refreshMusicVolume afterwards, while the effects and ball-bounce callbacks do not. Some of the new field names, such as earlyMouseDownY for what looks like a speed setting, read oddly. They are what the renamed game class exposes, so I use them as they are and do not redesign anything here.

Other places still need a look: any remaining callers that construct OptionsMenu with the old type, and whatever builds the options menu inside the game controller. The about menu reaches it as `game.options`, so that field has to be typed against this class. The saved options file keeps its name and JSON shape, so settings already on players' devices should still load.

A test should confirm the compiled behaviour is unchanged. Saving and then loading the options should round-trip the same keys and values through the same save path. A missing file should leave the defaults untouched. Each speed setting should write the same float onto the game. Each volume setting should land in the matching UtilsAudio field, and the music volume should be refreshed only for the main and ambient sliders.